Sonar sample range fields go by different names in different places: PortDistance/Distance, TopRange/BottomRange, MinTWTT/MaxTWTT, MinimumDepth/MaximumDepth and others. This makes the code hard to follow and easy to misuse. The sonar viewer's port-to-starboard merge should use the shared MinRange/MaxRange names, and the meaning of the data should stay the same.

In the viewer, the starboard points are copied as they are into portal_copy. Each port point is then cloned, its PortDistance is set to the negated Distance, and Distance is set to zero, so one list holds both sides. The sample type now exposes a single pair of range names, MinRange and MaxRange, and the other consumers (the sweep renderer, the footprint width, the range limits) are being moved onto that pair. This loop has to follow, or it stops compiling, and it would also keep an inconsistent vocabulary. The mapping stays the same: the far range (MaxRange) is negated into MinRange and MaxRange becomes zero, so a port sample reaching 12 spans -12 to 0. The comment with the example has to change along with the code.

I am only renaming here. Clone still has to copy the range fields so the original port samples are left unchanged. That is worth a test: after building portal_copy, the source port points keep their values. A test should also check that each port clone has MinRange equal to the negated original MaxRange and MaxRange equal to 0, and that the starboard samples pass through unchanged.